The trading panel's order grid and its command code refer to order rows by their own names: order id, session id, stock symbol, commodity code and name, quantity, quote time, message kind, stop-surplus and stop-loss. The display-row model only has its older names, such as the delegate number, product, number and clinch time. It also does not carry the server's global order number or the order memo. The panel needs these fields on each row so it can show orders, confirm cancels and build chase orders without losing the server-side identity or the remark.

The display-row class already holds what the panel needs, but under different names: DelegateNumber, Product, Name, Number, ClinchTime, Status, CheckPrice and StopLossPrice. The builder that makes one row per raw order fills those from lstModel[i]. For example, ClinchTime gets OrderTime, CancelIds is copied across, and CashAmount is always formatted to 2 decimals. The row keeps nothing for the raw order's OrderNumber or Memo, so once a row is built, that identity and the remark are gone.

I'd rather not rename the existing properties, since other code probably binds to them. Instead I'll add pass-through properties that read and write the existing backing members. That includes pairs of aliases on the same field: OrderId and SessionId both map to DelegateNumber, StockSymbol and CommodityCode to Product, and LimitQuoteTime and QuoteTime to ClinchTime. The cancel-confirm text probably uses SessionId, LimitQuoteTime and StockSymbol labels. Because the aliases write through, a set on either name updates the single stored value, and no copy can drift. StopSurplus and StopLoss stay object-typed to match CheckPrice and StopLossPrice.

GlobalId and Remark become real auto-properties, set in the builder from OrderNumber and Memo. The other new members, OriginalGlobalId, ValidTime, InstCode, AuditorCode, RiskOp, ForzenMargin, IsAppend and IsSuccessTrace, are plain objects for now; the builder doesn't fill them, so they stay null. The builder's behaviour for null and empty lists doesn't change. A test should build rows from raw orders and check that GlobalId equals OrderNumber and Remark equals Memo. It should also check that each alias reads the same value as its source, and that setting it changes that source, for example that setting SessionId changes OrderId.